Production gameplay classes carry members that only serve one test or seem unused: a skill entry point called PreExecute, a public list of the commander skill manager's running skills, and a marker-visibility query on the path view. They should go, and the multi-point move test should check what the scene actually shows.

Today CommanderSkillBase has PreExecute, which sets IsPreExecuting from CanPreExecuting and reports the skill to AICommanderSkillManager.OnSkillStart. AICommanderSkillManager exposes its private _skills list through a read-only Skills property. The MultiPointMoveSkill test uses that property to assert the skill is registered and later unregistered, and it uses the path view's IsMarkerShown. This ties the test to internal bookkeeping and widens the public surface only for test use. I could make these members internal instead, but a test that watches the real scene objects is more honest. So I'm dropping PreExecute, Skills and IsMarkerShown. Before deleting PreExecute and Skills, I still need to search the project to confirm nothing else calls them.

In the test, a local helper will look up the "[MultiPointPath]" object and read whether its "Marker" + cell child is active. The final check becomes that "[MultiPointPath]" can no longer be found, along with IsExecutePlayerSkillID being 0. The helper dereferences the Find result directly, so it throws if the object is missing. That is acceptable because the frame predicate only calls it after skill.IsExecuting is true. The Gameplay.Area.Path using in the test also goes away.